MapLayerInfo frames can't be kept together in a hashed collection. Two frames for the same effective time count as equal but hash differently. Hashing a frame that has no tile source URL throws. Frames for one time should collapse to a single entry, with or without a URL.

Right now MapLayerInfo.GetHashCode returns TileSourceUrl.GetHashCode(), and its own comment warns that a null URL makes it throw. The comment on the new hash says equality is decided by Effective. So two frames with the same Effective but different tile URLs are equal yet usually land in different buckets, which breaks the hashing contract. A frame with no URL can't go into a HashSet at all. The fix is to hash on Effective, the same field Equals uses. A null Effective then hashes to 0 rather than throwing. Keeping the URL-based hash and only guarding against null would still leave equal frames with different hashes, so that isn't enough.

The test builds a HashSet from three frames that share one DateTime. Two have different tile URLs and one has no URL. It asserts that the set holds exactly one item. That covers both the equal-but-different-URL case and the null-URL case, and the test needs System and System.Collections.Generic imports. Other types such as Notification probably have the same Equals/GetHashCode mismatch and are worth a look.